Some types the VI design HTML update service relies on now live in the NationalInstruments.PanelCommon.Design namespace, so this file no longer builds as written. It should compile again and still implement the PanelCommon update-service interface that the rest of the editor expects.

HtmlUpdateService implements IHtmlUpdateService by its short name, which resolves through the using for NationalInstruments.PanelCommon. Code this file depends on has moved into NationalInstruments.PanelCommon.Design, so I need to import that namespace. Once it is imported, the short name IHtmlUpdateService probably becomes ambiguous, because the Design namespace likely has a type with the same name. That is why sibling classes such as HtmlEditorUpdateService, HtmlPanelEventDispatcher and HtmlBoundsUpdateEventService write out NationalInstruments.PanelCommon.IHtmlEditorUpdateService and similar names in full.

I could use a using alias instead. I prefer full qualification because it matches those siblings and makes clear which interface is meant. The class body, its event-name constants and its message protocol stay the same. Other consumers that take or export this interface still need a look, to be sure they bind to the PanelCommon one. A test should at least confirm the project compiles and that HtmlUpdateService is assignable to NationalInstruments.PanelCommon.IHtmlUpdateService, so the subclass and the dispatchers still wire up.